The report for the exceptional shortfall-debt forms (the "Estesnaii InputData" selection) shows the wrong figures. Those forms keep the decree on their date ranges and the debt on each range's debt line, but the report reads the decree and debt from the form's header, so rows come out empty or wrong. Users need this report to list each exceptional form by its ranges, showing each range's start and end dates, the range's own length in years, months and days, and the base and employee-share debt from that range's debt line. Other report types must look as they do now.

Right now the `_BedehiKosor_Estesnaii_InputData` case builds the same grid as the ordinary shortfall-debt report. It adds a column set captioned "مدت" with sal, Mah and Roz, then Mabna and Sahm_Mostakhdem. It binds the grid to `ClsTbDBedehiKosorAccess()._Search_ReportOne(Cls, Nothing)`. That search takes the decree and the debt from the form header. The exceptional forms entered through FrmBedhiOKosorAll do not keep them there. They link the decree to their ranges and keep the debt on the ranges' debt lines, so the header-based query gives the wrong data for them.

The access class already has `_SearchView(Cls)`, and it probably reads the range-level view, with the decree joined through the ranges and the debt taken from the debt lines. I plan to pick the data source with a conditional. The exceptional type gets `_SearchView`, and every other type keeps `_Search_ReportOne`. I could change `_Search_ReportOne` itself, but other selections share it, and changing it risks the non-exceptional reports.

The view returns one row per range, so the row needs its dates to make sense. For the exceptional type only, I add DtStart ("از تاریخ") and DtEnd ("تا تاریخ") as text columns. I put them in the same column set before sal, bumping `_CS.ColumnCount` the same way the existing columns do. The view's field names differ from the header report's names. So after the columns are built, still only for this type, I repoint DataMember instead of creating a second set of columns:
- sal, Mah and Roz go to sal_TbDBedehiKosor, mah_TbDBedehiKosor and roz_TbDBedehiKosor, the range's grace length.
- Mabna goes to Mabna_TbFi.
- Sahm_Mostakhdem goes to Sum_Bedehi, the combined debt of both shares.

Keeping the column keys unchanged means later code that refers to columns by key keeps working. That includes the value lists on Tajmi, HagholTadris and Sayer. I still need to check that the view actually has all these field names, including DtStart and DtEnd. I also need to check that the `InfoTable` filter built for this case is valid for `_SearchView`. Both of those live in the access class, not in this form. If Sahm_Mostakhdem is summed somewhere, the totals will now sum Sum_Bedehi, which is the intended figure. If the header caption still says employee share, it may need a look.

A test should open the report with the exceptional selection for a form that has two ranges. It should check that:
- there are two rows, one per range, with the correct start and end dates;
- the year, month and day values are each range's own grace days;
- the base and debt values match that range's debt line.

A second check should run an ordinary selection and confirm it has no date columns and still shows the header-based values.